When I select one of the folders that the ACT! scan (001) files its records under, such as a directory, company, contact, notes, activities or year/month/day folder, the main list view doesn't switch to the ACT! details layout. Those records should show in the same columned view the other ACT folders already use.

The switch on the selected folder's type currently sends only ActCompanyFolder, ActHistoryFolder and ActTaskFolder, and whatever cases sit just above them, into the block that sets listViewMain.View to Details and swaps in ActListViewDataHandler if that isn't the current handler. The scan's folders use a separate set of MetaDataFolderType values: ACT_Directory, ACT_Company, ACT_Contact, ACT_Notes, ACT_Activities, ACT_Year, ACT_Month and ACT_Day. None of them is listed, so they probably fall through to some other layout. The fix is to add those values as extra case labels on the same block. Writing a separate branch would only copy the handler-switch logic.

The ACT handler's own column switch is being moved to the ACT_ names at the same time. It builds columns only for directory, company, contact, activities and notes, so year, month and day folders will probably hit its default branch, and I still need to check what that does. The handler's item clearing also moves to iterating a copy of lView.Items, because it currently removes rows while enumerating the live collection. A test should select each of the eight folder types and check that the view is Details and that the handler is ActListViewDataHandler.